In Classic mode, once a round is won, pressing NextPattern a second time does not reliably replay the pattern just played. Presses made before a replay also seem to carry over, so the player does not answer the whole pattern afterwards. A replay should repeat the current pattern unchanged and then ask for the full pattern from the start.

When NextPattern is pressed, ClassicCore checks `succeeded`. If it is 1, it starts a new, longer pattern: it resets `queuePlayed` and `gameLost` and clears `soundQueue`. Otherwise it replays: it zeroes `curPlay` and `queuePlayed` and sets `soundQueue` to `compQueue`. The success branch never clears `succeeded`. So after a win, a second NextPattern probably takes the new-pattern branch again and extends the pattern instead of replaying it. The replay branch also leaves `playerQueue` untouched. Any partial answer the player gave before the replay probably still counts afterwards, so the expected answer is off.

I'll fix this inside ClassicCore rather than changing how NextPattern is handled. I'll reset `succeeded` to 0 once the new pattern starts, and clear `playerQueue` when replaying. I'll extend the existing replay test to cover a second round. It should check that a second NextPattern after a win returns the same sequence. It should then press one correct button, replay again, answer the full two-step pattern, and check that "Classic current" reads 2.